When I change an FLV recording's duration with ModifyFLVDuration, text in the onMetaData tag gets damaged. Any string byte above 127, such as the UTF-8 "é" in a title like "José", does not survive the rewrite. The duration update should change only the duration value and leave every other metadata byte as it was. That includes non-ASCII titles and notes in both short and long AMF strings.

ModifyFLVDuration reads the onMetaData script tag, finds the duration entry and writes the tag back out. Bytes above 127 inside AMF string values do not come back unchanged. The likely cause is that string payloads pass through a text encoding that cannot hold those bytes, probably ASCII. In that case 0xC3 0xA9 turns into replacement characters, and the length prefix may no longer match the byte count. I need to trace exactly where the string is decoded and re-encoded, in both the short string (type 2) and long string (type 12) paths.

Switching to UTF-8 decoding would fix valid UTF-8, but it would still change metadata that holds arbitrary or invalid byte sequences. Handling string contents as raw bytes, or with a one-to-one byte mapping, keeps every byte and keeps the length prefixes right. Only the duration double should be rewritten.

The test writes a metadata tag with duration 2.0, a short string with UTF-8 "é" and a long string holding only those two bytes. It then sets the duration to 2000 ms. Because the target equals the existing value, the output tag's data must match the input byte for byte. That covers both string types, their length fields and the object end marker.